The protocol-unit credit query, paged and unpaged, returns intermediary rows instead of protocol units, so screens showing a unit's on-account balance get the wrong records and no credit figures. It should list each hotel's protocol units with their credit limit, unsettled on-account total and remaining credit.

Today QueryUnitAttcoun and QueryUnitAttcounPage just run AreaDb.Rows(Like(obj)), which is the same intermediary lookup used elsewhere in this class. The summary even says "intermediaries". Nothing joins the unit accounts, so callers never see unit names, limits or how much credit is left. I'll route both methods through one helper, UnitCredit, with an optional PageUtil, so paged and unpaged stay identical. It reads t_u_protocol_unit, treats the example's MediCode as archives_no, and filters by HotelCode, IsDisable and a like-match on UnitName. For each unit it sums unsettled t_h_unit_account money of type YW-JS-GZ-DW for that archives_no and hotel. It then adds unit_name, unit_attach_amount, dwwjsze and dwgzsyed, and drops hotel_name because the service fills that in.

Edge cases: an empty sum or a missing attach_amount must count as zero rather than throwing. Settled entries (is_settle nonzero) must be left out, and so must other hotels' entries. A test should pin dwgzsyed = attach_amount − unsettled DW total. It should also check that paging keeps the id order, and that callers still get hotel_code on each row.